The Excel import for the access-level column fails. It still queries a table named "NiveauxAcces", but the access-level table is now named "TAM_NiveauxAcces". Users cannot see the allowed values or import rows with an access level until the import targets the correct table.

When this field is set up for Excel import, it builds its list of allowed values by calling ManipulationsDBase.GetMultipleRowsUneColumn with TAM_NiveauxAcces.CHMPnaDescription and the table name "NiveauxAcces". It then sets a lookup query that selects naNoSeq from NiveauxAcces by naDescription, using 'XXX' as the placeholder. The column constant already lives on the TAM_NiveauxAcces class, and the table now carries the TAM_ prefix. The bare name is probably a leftover from the rename, so both the value list and the lookup query point at a table that no longer exists.

The fix is to use "TAM_NiveauxAcces" in both places. The column names naDescription and naNoSeq stay as they are. I would rather take the table name from a constant on the TAM_NiveauxAcces class if one exists than keep a literal, but the small literal fix matches the style here. Other import configurations probably have the same unprefixed table names and still need a look. A test should check that the possible-values list loads and that a known description resolves to its naNoSeq.